The end caps of members drawn by PanelET light incorrectly. This affects both the hollow profile with six cap quads and the one with three. The s-end cap uses e-s as its normal, which points back into the member, and the e-end cap uses s-e, which also points inward. Neither vector is normalised, so their lengths follow the member length. As a result, the cap faces look dark or lit inconsistently depending on how long the member is. Each cap should carry a unit-length normal pointing outward from its own end, so shading is correct and does not depend on member size.

Today both end-cap blocks in PanelET, guarded by renderOption 1 or 2 for the s-end and 1 or 3 for the e-end, build their PositionNormalColored vertices with a normal taken straight from the member axis. The s-end uses tv1 = e-s. The e-end uses tv2 = s-e. Both point into the member rather than out of the face. Both are also raw differences, so their magnitude equals the member length. Lighting that does not renormalise will scale the diffuse term by that length, and the inward direction means the caps are lit as if seen from behind. The same pattern appears twice: once for the six-quad cap built from sPs/ePs and once for the three-quad cap joining outer edges 0-1, 1-2, 2-3 to inner 7-6, 6-5, 5-4.

The fix is to reverse each direction and normalise it. That gives tv1 = Vector3.Normalize(s-e) at the s-end and tv2 = Vector3.Normalize(e-s) at the e-end. I could instead turn on automatic normal renormalisation in the device state. That would fix the length but not the inward direction, and it would change behaviour for every other mesh, so I'd rather correct the vectors where they are built. I'm keeping the vertex order and strip topology as they are. Only the normal value changes, so winding and culling are unaffected. The comments describing the normals need updating in both places too.

One edge case is a degenerate member where s equals e. Normalising a zero vector then gives NaN or zero, depending on the library. That input is probably meaningless anyway, but it's worth a look at whether callers can pass it. A test should build a member along a known axis and check two things: every s-cap vertex normal equals the unit vector along s-e, and every e-cap normal equals the unit vector along e-s, both with length 1 regardless of the member's length.